The program-window test for jobs D2 and D3 covers the service window, which opens with the bus monitor at the Service user level and closes again, but it never touches the developer window. That window sits behind the Developer level and is opened and closed through its own pair of ribbon commands. Because nothing exercises it, a regression there, such as it failing to open, reusing the service window, or staying open after its close command, would go unnoticed. The test should cover the developer window too, checking that it opens as a window distinct from the service window and closes cleanly.

Right now the P27 block sets `Commands.Environment` from the form's `commandEnvironment` and raises `Globals.CurrentUserLevel` to Service. It then clicks `barButtonItemOpenSolrodorInterfacesDebugForm2` and checks that the single `SyrovioForm`'s dock panel holds a `Panel_DaliSpy` whose list view has items. Finally it clicks the matching close item and asserts that no `SyrovioForm` remains. The `...DebugForm1` open/close pair on the same window is never exercised.

I'll extend the block in the same style instead of writing a separate test, because it already has the program window, the connected DLL and the command environment set up. Before closing the service window I'll capture its `Text`, and right after closing I'll assert it is gone, so the next `Single()` can't match it. Then I set the level to Developer, click the Form1 open item, and assert that the single open `SyrovioForm` has a different title from the service one. That is how I tell the two windows apart. It also assumes their titles really differ, which I should confirm when I run it. Checking the developer window's contents the way the service window's list view is checked might be brittle, since I don't yet know what that window docks, so the title comparison is the lighter check.

The last step is to close through the Form1 close item and keep the existing final assertion that no `SyrovioForm` is open. The test then pins down three things: each level opens exactly one window, the two windows are distinct, and after each close command no `SyrovioForm` is left open. I also update the header comment to mention the developer window.